The strike log lines in this scripted scene check are vague about which projectile is measured. They read "Red strikes it again after a bounce", yet speed, material and particle colour always come from the first launched projectile. Each line should say plainly that it reports projectile 1, so the output can't be misread.

Strike takes a striker Owner and a free-text description. It runs 0.4 seconds, steps once, and prints the striker's name, the projectile's speed over one Frame, and the material and particle colours. The colours are always read from launched[0]. The descriptions passed in are "the first projectile", "it again before any bounce", "it again after a bounce" and "it after Red". Only the first of these names the projectile. The rest lean on "it", which reads badly and hides that every reading is fixed to the first launched object.

I'll move the subject into the shared format string as "projectile 1" so every line names it the same way. The call sites then shrink to the qualifier alone: "first", "again before a bounce", "again after a bounce", "after Red". That is clearer than rewriting each caller's text, and the label stays tied to the launched[0] reads in the same print. The printed output changes, so any expected-output reference for this run probably needs updating. The check should pin the exact new wording of the four strike lines.